While the player connects, the first request that fetches the station has no time limit and cannot be cancelled. A service that accepts the connection but never answers leaves the player waiting forever. Pressing Stop during that wait does nothing useful, because the pending connect then carries on and starts streaming anyway. The player should give up after a bounded wait and report that it timed out. Stop pressed mid-connect should end that attempt, so that only a later Connect actually streams.

Right now the connect handler awaits Http.GetFromJsonAsync on the station endpoint with no cancellation token. The session is only created after that call returns, and it becomes `active` only just before playback starts. So while the station fetch is pending, Stop has nothing to cancel and no way to tell that a connect is in progress. A silent server hangs the fetch indefinitely. And if Stop is pressed during the fetch, the handler resumes afterwards and opens the stream as though nothing had happened.

I'll create the session and assign it to `active` before the first request, so Stop can see it and cancel through its lifetime token. For the station fetch I'll link a token source to `session.Lifetime.Token` and call CancelAfter with ten seconds. That way one token covers both Stop and the timeout. I'd rather do this than set a global HttpClient timeout, because a client-wide timeout would also cut the endless stream response. When Stop disposes the session, later calls on it may throw ObjectDisposedException, so I add that to the caught exception types. In the catch block I check whether `active` is still this session. If it isn't, Stop has already disposed it and reset the UI, so I return quietly and don't overwrite "Stopped." with an error. Otherwise I clear `active`, dispose the session, and report the failure. An OperationCanceledException still shows the "Timed out." message. The old assignment of `active` just before Play goes away, since it is now set up front. Stop itself probably needs a look to confirm it cancels the lifetime token and resets `active`.

Tests should cover two cases. First, a TCP listener that accepts but never replies should lead to a status starting with "Timed out." and a re-enabled Connect button. Second, clicking Connect and then Stop straight away, followed by a normal connect, should produce exactly one stream request.